The game scene's top bar has no working shop entry, so players can't open the coin purchase window during play. The diamond purchase window is also wired with a grid component that shouldn't be attached to that object. The goal is a tappable top-bar shop button that opens coin purchases, and a diamond window set up correctly.

The scene builder sets up the top bar (boss sprites, BossCubeTargetAnchor, then FillPrefabs) but never registers a "Shop-Button" under `top`. So whatever shop button object exists there has no click script and does nothing. The other buttons here are wired with `Button(parent, name, type)`. I'll follow that pattern with `Button(top, "Shop-Button", typeof(PurchaseCoinsButton))`, placed before FillPrefabs like the rest of the top-bar setup. I'm not adding a separate handler, since the existing button type fits.

In the diamonds window, the builder adds a fresh `UIGrid` to the window root and assigns it to `JMPurchaseDiamondWindow.itemsGrid`. That probably lays out the wrong object, or conflicts with a grid set up elsewhere, so I'll drop that line. I still need to check how `itemsGrid` gets assigned, or whether a null value is tolerated. A test should confirm that the top-bar Shop-Button carries PurchaseCoinsButton and that the diamond window still lists and buys items.